Enums with alias members such as DiameterType and AngleType show each alias as its own entry in the Options window combo boxes. The remote read command also counts aliases when it reports a value's position. Each alias should appear once in the window. The remote reply should use the same position the window shows, so the two stay consistent.

Right now getIndex in the command returns the position of the enum value within Enum.GetValues(propertyType). That array has one entry per declared member, so an alias gets its own slot. The Options panels build their choices the same way. The enumInfos helpers say outright that aliases are listed as-is, because the combos bind by selected position. The result is duplicate entries in the window, and a reply index that counts past those duplicates.

I'll drop the duplicates with Distinct everywhere positions come from GetValues. That covers getIndex, the base AddBindingSelectedIndex, both enumInfos helpers, and the diameter list in the profile panel. Window and command then count the same way. IndexOf on the distinct array finds the value by equality, and an alias equals its twin, so it maps to the shared slot. The test should check the combo text and the bound values, and that RD_OP on DiameterType after choosing the second item replies "RD,1".